Several commands decide whether they are enabled by comparing the protocol status against a scattered mix of values. This command, which works on stored measurement data, should follow the same status rule as its sibling commands, so that it is enabled and disabled consistently with them.

Today CanExecute combines two checks. The first requires MeasurementStatus to be Idle. The second requires ProtocolStatus to be OperationRunning and ViewerViewModel.HasMeasurementData to be true. A comment says an extra AnalysisMode-is-Review condition also applies. The comment also says this is the same rule as SaveContrastSettingCommand. That sibling, and the other commands being reworked, now treat the "protocol comes from stored data" state as EProtocolStatus.HDD, where before they used a mix of OperationRunning, Measuring, Measurement and Past. If this command keeps OperationRunning, it drifts from the rule it claims to share and probably stops matching the state the context actually reports.

Inventing a separate mapping here would break the stated "same rule". So I change only the protocol-status comparison to HDD and leave the Idle measurement check, the HasMeasurementData check and the Review condition as they are. A test should check two things. With MeasurementStatus Idle, ProtocolStatus HDD, viewer data present and Review mode, the command is enabled. Missing data, or any other protocol status, disables it. One comment in a sibling command still mentions OperationRunning and needs a look.